The deserialize loop in the Drapi message reader chooses a byte-order converter before the protocol version has been read. It then throws that value away and chooses again. This is a misleading dead assignment. The converter should be set once, only after the version is known, so the code plainly shows that byte order depends on the version.

Today each pass of the loop builds a fresh ToServerMessage and declares `converter` right away from `msg.UseBigEndian()`. The version has not been set at that point, so the first value reflects only the message's default. The loop then reads the `'>'` header byte and the serializer version and calls `SetProtocolVersion`. After that it reassigns `converter`, which is the value actually used. Nothing appears to read the converter between the two assignments, so the early one is dead. It also suggests, wrongly, that byte order is known before the version. Behaviour should not change.

I will drop the early declaration and declare `converter` at the point where it is assigned now, right after `SetProtocolVersion`. The existing comment about byte order following the version stays above it. I am not keeping a default-initialised variable, because nothing needs it before that point. One thing still needs a check: that nothing between the header read and the version check uses `converter`, since after this change it would no longer compile there. A test should show that messages with each accepted version decode with the expected endianness, just as they do today.